Several catalogue recipes in Recipes06Stock have Blurb text that names a different catalogue food item from the one the recipe actually produces. In this file, the EarlyModern prepared sweet recipes for cheese, wheat, honey and vegetable stock point at the wrong items. Sibling files have the same problem in other early modern and medieval recipes. The Blurb is what players and builders read to learn what a recipe makes, so a wrong item key there is misleading. Each of these Blurbs should name the item its recipe really produces.

Each recipe definition here sets its identity fields together: Name, Category, Blurb, Action, ActiveCraftItemSdesc and Gate. The Blurb follows a fixed pattern, "A catalogue recipe for" followed by an item key. For the four EarlyModern sweet recipes in this file, that key names an item such as the French pistachio ice cream, the puff pastry cream slice, the Joseon gangjeong or the Qing candied sweet potato. The recipes' outputs probably point at other items. The likely cause is that the item assignments were reshuffled and the blurbs were never resynced. The correct keys are the British syllabub cream, the British caraway seed cake, the Caribbean plantation sugar cake and the Mexican candied sweet potato.

The fix is to change only the Blurb string on each affected definition. Name is left alone because the comment above it says it must stay equal to the text after the "/" in the Metadata key. Renaming it would break that link. Category, Action, ActiveCraftItemSdesc and Gate do not change either. That includes the wheat recipe, which is the only one here on the milling gate, and the other sweets, which stay on Cooking159. I could try to derive the blurb from the output item at runtime, but that would change how every seeded recipe is built. A text correction is lower risk and matches how the sibling files set these values.

The same kind of mismatch exists in the other Recipes06Stock partial files: EarlyModern pulse, corn, fish and other sweets, and Medieval bread, noodle, dumpling, pulse and rice, plus Renaissance condiments. Those need the same per-recipe correction so the catalogue is consistent everywhere. I still need to confirm that each new key exists as an item definition. A useful test would load the seeded recipes and check that the item key in each Blurb matches the recipe's primary product. That test would pin down these cases and catch future drift.